Many NPC behaviours borrow named constants that have nothing to do with them. Path-point distances, jump heights, the recovery health fraction, the rain-exposure cap, bleed duration, carry pose angles and bed-matching distances all read values like DoorRouteCheckSeconds, BlockSeconds, ProgressWindow, DodgeInvulnerable or AssaultSeconds. The code is hard to read, and it is fragile: retuning the block window or the door-route timer would quietly change how NPCs path, climb, heal or get sick. Each of these sites should carry its own value, so that tuning one system cannot disturb another. Current in-game behaviour must not change.

In the NPC movement, health and sickness code, many numeric thresholds are written as the names of constants that mean something else. The path-following loop decides whether a waypoint is reached or passed with DoorRouteCheckSeconds as an XZ distance and ProgressWindow as a vertical tolerance. The jump trigger uses DodgeInvulnerable and DefenseCooldown as a climb-height band, and BlockSeconds as the jump cooldown. RequestPath's reach is clamped with BlockSeconds as the lower bound. Recovery restores health to GetMaxHealth() times BlockSeconds. Wet exposure is capped at StewardPeaceEverySeconds, and the bleed duration lerps from FishSpotCacheSeconds. The carried patient is offset by DodgeInvulnerable and rolled by AssaultSeconds degrees. None of these names describe the quantity they stand for.

The cause is probably that literals were folded into whatever constant happened to hold the same number. The values are right today, but the meaning is wrong. A tweak to BlockSeconds for combat would also change the jump cooldown, the minimum path reach, the healed-health fraction and several steering checks in other files. That kind of coupling is nearly impossible to notice during review.

I'll replace each misused constant with the literal it is meant to stand for at that site: 1.5f for the distance checks that used DoorRouteCheckSeconds, 1.2f for the vertical tolerance, 0.35f and 1.3f for the climb band, 0.8f where BlockSeconds appeared, 90f for exposure and the carry roll, 600f for the exposure cap, 300f for the bleed lerp start, 0.45f for the bleed chance factor and 0.6f for the home-bed match. I assume these equal the constants' current values, and I need to confirm each constant's definition before swapping, because a mismatch would be a silent behaviour change. The other route would be a new, properly named constant per concept. That would multiply declarations for values used once or twice, so inline literals in context read more clearly here. Where a value recurs, such as 1.5f across Approach calls, that may be worth revisiting later.

I must not strip genuine uses. The progress check that compares Time.time - m_progressSince against ProgressWindow really is a progress window, so it keeps the constant. MapPointReach stays as the reach threshold in the waypoint check, where it fits. Only its use as a bleed-chance multiplier becomes 0.45f, which again assumes MapPointReach is 0.45f today. The same clean-up applies in the other NPC files: steering scores, chair-occupancy distance, coin drop height and rotation, unstick checks and anchor jump timing. There, BlockSeconds, DuelEndHealth, HoleDepth, SmoothTurnDegrees, ReservedSupplySeconds and SidestepSeconds are used the same way. Any files not yet covered still need a search for these names.

Edge cases come down to exact comparisons. The less-than and greater-than checks must keep their direction, such as exposure >= 90f for non-careful rain policy against 20f for careful. I also need the float types to stay the same, so the clamp in Mathf.Clamp(reach, 0.8f, 3f) and the Random.Range bounds behave identically. The double conversion in the sickness duration is untouched.

Since behaviour should be unchanged, a test should pin down current outcomes rather than new ones. Waypoints within 1.5 XZ and 1.2 vertical count as passed once the NPC is past them along the next segment. A recovering NPC ends at no less than 80% of max health. Exposure saturates at 600. Jumps fire only for climbs strictly between 0.35 and 1.3. A further test should change BlockSeconds or DoorRouteCheckSeconds and check that these results do not move.